When an entities update is applied, the stored entities data version is written separately from the update's own connection and transaction. So it does not commit or roll back together with the update, and the two can disagree. It also keeps the entities update dialog from finishing cleanly. The version should be written as part of the update.

The update routine opens a transaction, `connTran`, applies each entity operation on it, and then sets `ApplicationUserSettings.EntitiesDBDataVersion` before committing. That property setter calls `ApplicationSettingsMapper.Find` and `Update` with no connection. `Find` goes through `LoadAll()`, and `LoadAll()` calls `AbstractLoadAll()` with no argument, so the read happens outside the open transaction. It probably uses a separate connection. As a result the version write is not atomic with the entity changes, and it may contend with the uncommitted transaction.

I want `Find` and `LoadAll` in this mapper to accept an optional `ConnTransaction` and pass it to `AbstractLoadAll`. The null default keeps current callers unchanged. I'm replacing the setter with an explicit static method that takes the transaction. A property setter cannot carry that argument, and hiding an ambient transaction would be worse. Like the old setter, the new method only updates, so the DBDataVersion row must already exist. I still need to confirm that `AbstractLoadAll` and `Update` both accept a connection. A test should run the real dialog on a pending update. It should check that the dialog completes, that the stored version becomes the new one, and that the added entity is persisted.